The button-handling script carries clutter that makes it harder to read and maintain. It keeps a boolean that exists only to compare another boolean against true, and a per-slot temporary named as if it held an X position when it sets Z. The ad spawns also store each new object in a variable that is never used. The companion rotation script compares its flag against a local true in the same way. I want these scripts simplified while every weapon slot position, ad trigger, fire gate and rotation behaves exactly as it does now.

Each frame, Update reads PosicaoArma and, for slots 1 through 11, writes a fixed Z value into transform.position while keeping the current X and Y. Each branch first puts the value into a local called novaPositionX and then passes that local as the Z argument of a new Vector3. The name is misleading, since it is Z, and the local adds nothing. A reader has to check every branch to confirm the variable goes into the third slot and is never reused. The comment above the chain already says the values must match where the weapons sit in the scene, so the literals themselves carry the meaning.

The fire check compares onoff against tm, a local set to true at the top of Update and used nowhere else. That is only a longer way to test onoff. The rotation script does the same with ok and ativar, so I want both simplified the same way, so the two scripts read alike. In the raycast handling, the three ad triggers (next from slot 4, next from slot 10, previous from slot 6) each declare a youtube local, set it to null, and then assign it the cast result of Instantiate(propaganda). Nothing reads youtube afterwards, so a plain Instantiate(propaganda) call says what actually happens.

I also considered replacing the eleven if blocks with a lookup table or a switch keyed on PosicaoArma, which the repeated pattern invites. I'm not doing that here. This pass should be small and easy to review as behavior-preserving. Inlining each literal keeps the structure one-to-one with what exists, so anyone comparing against the scene can still find slot 7 at 32.9f or slot 9 at 48.15f without tracing an index. A table could come later, in its own change.

There are a few details to get right. The whole-number values 0, 10, 15, 20, 27, 41, 54 and 61 will now reach the Vector3 constructor as int literals. They convert implicitly to exactly the same floats, so positions stay the same. The fractional ones keep their f suffix. Dropping the (GameObject) cast from the ad spawns only matters if propaganda is not a GameObject. The field is probably declared as GameObject, in which case the cast was a no-op, but I'll check its declaration to be sure. The ad checks still run before the next/previous handlers, and I'm not reordering anything, so they still test the slot being left.

Nothing outside these two scripts should need to change. No public field, method signature or tag string is touched, including the "reaload" spelling the comments call out. Scene objects and inspector references therefore stay valid. The fire branch's body, including print("fire"), clearing onoff and the magazine limits, is left alone.

A test should pin down that for each PosicaoArma from 1 to 11, Update leaves X and Y untouched and sets Z to that slot's value. Values outside that range should leave the position alone. Hitting "next" at slots 4 and 10, and "previous" at slot 6, should each spawn one propaganda instance, and no other combination should spawn one. The "fire" tag should enter the fire branch only while onoff is true. On the rotation side, the guns should rotate only while ativar is true and stay still when it is false.